The guide step enum carries a second name, Chapter28, that is only an alias for the EquipButton step, and the guide model leans on that alias for its end-of-tutorial and old-save migration checks. The name suggests a chapter rather than a guide step, which hides what these thresholds actually compare against. Drop the alias so the checks name the real step, with no change in behaviour.

Today the guide model compares guide ids against Chapter28 in four places. When it seeds guides below Chapter28 - 15, it adds them to LocalDataManager.GuideData.guides. It clears and rebuilds the list when a saved guide is past Chapter28. There is a two-part early-tutorial test, below Chapter28 - 19, or below Chapter28 - 16 and not FailReturn. The finished test is lastGuide >= Chapter28. In the enum, Chapter28 is declared as equal to EquipButton. So every one of these is already a comparison against EquipButton plus or minus an offset. Keeping two names on one value is misleading to readers. It probably also makes the enum's name lookup ambiguous for that value, so printing or parsing the step may give either name. I'm removing the alias rather than renaming it, because a renamed alias would still be a second name for one step.

Since the value is identical, I replace each use with GuideId.EquipButton and keep the same offsets and operators: strict less-than, greater-than, and >= for finished. Behaviour should not move at all. The comments nearby still mention Chapter28 and need a look so they don't point at a name that no longer exists. Any other code using GuideId.Chapter28 will stop compiling, which is the check I want. A test should pin down that the tutorial reports finished exactly at EquipButton and not one step before. It should also check that the early-tutorial check still excludes FailReturn inside the 16–19 window.